When several poll tasks are set up and the device does not answer, for example when the unit ID is wrong and every read times out, only the first due task keeps getting polled and the others never run or report errors. Every enabled task should get its turn, even when each cycle takes its whole interval. Chart samples should also carry the reply's time rather than a later one.

The polling loop picks the first task in the list with IsEnabled, not TargetInvalid and NextRun at or before now. Once it picks a task it sets that task's NextRun to now plus its interval, with a floor of 50 ms. If the read takes as long as the interval, for instance a timeout against a silent unit, the first task is due again by the time the cycle ends. The list order then hands it the slot once more, and later tasks starve. I plan to choose the task with the earliest NextRun among the due ones, using MinBy, so the longest-overdue task runs first and the tasks rotate. Giving up list order costs nothing, because tasks that are not late still run on schedule.

In RunTaskAsync I also want one timestamp per read: the reply's Timestamp, or DateTime.Now when there is no reply. I pass it to Chart.AddSample so every row from one reply shares a time. AddSample's signature has to change to accept it, and that still needs checking. A test should add three tasks on unit 9 with a 1000 ms interval against the demo device and wait until each one has counted errors.